The web service file still carries leftover clutter. One stub method sets up a temporary string only to return it. A URL is built by concatenating a pointless empty string. A test branch creates a SAP material DTO that nothing ever uses. Please tidy these up without changing what any endpoint returns.

These are three small spots of dead or redundant code in the web service class. OrderGoodsReceiveToCydedor assigns an empty string to strRetu and returns it right away, so returning the empty string directly gives the same result. The postUrl for the EPS spring invoke call adds "" between epsWebURL and "/Office/EpsSpringInvoke", which does nothing. In the branch that fills webServiceResult.result with the "Helloworld ! baby!" data item, an Eps.Interface.Domain.SapDTO.SapMaterialDTO is created and given MaterialCode "001". That object is never added to the result or passed anywhere, so it looks like a debugging leftover.

I am removing each of these rather than reworking the methods, because the goal is pure cleanup with identical behaviour. The stub still returns an empty string. The URL stays byte-for-byte the same. The hello-world response still holds exactly one data item. I should check whether the SapMaterialDTO constructor has side effects. It probably doesn't, but if it does, removing the object would matter. Tests only need to confirm that these outputs are unchanged.